The coherence graph in the characteristic drawer shows the gain curve, because the sound processor never keeps a coherence series even though it computes a coherence value for every analysed frame. Coherence should be tracked over the whole track like power, density and isolation, and the graph should draw it. While here, several nearby faults in the processor should go: density is counted against the wrong band, read-only or shared files cannot be hashed or loaded from cache, the cache cleanup sorts by creation time in the wrong direction, and a failed streamed clip load can crash.

CalculateSpectralCharacteristics already hands back coherence through an out parameter next to power, density and isolation. Each frame, the analysis loop stores the other three in their SpectralCharacteristic objects and drops coherence. Nothing in the processor exposes coherence, so the drawer's Coherence case falls back to Processor.Gain. The fix is to give coherence the same life cycle as its siblings. That means a private field with a public Coherence property and a private setter, creation with Step beside Density and Isolation, an Add per frame at sourceTime, CalculateValues and CalculateMacroValues(MacroFrameSize) at the end of analysis, and a Clear on reset. Once the property exists, the drawer can return it. I am mirroring isolation exactly rather than deriving coherence from gain or power, because the per-frame value is already there and a parallel path keeps the finishing and reset code uniform. I still need to check whether the cached analysis file should carry coherence too. If it does not, a track loaded from cache would probably show an empty coherence graph.

In the same loop, density is meant to count bands above DenseBandThreshold. The test reads bands[i - 1], while power, the interpolation and the error all work on bands[i]. So the count is shifted by one band: it takes in the band below the range and leaves out its last band. Switching it to bands[i] lines it up with the rest of the loop, at the cost of slightly different density values for the same track.

CalculateFileMd5Hash and LoadFromFile both open their FileStream with FileMode.Open alone. That asks for read-write access, which fails on read-only files and on files another process holds open. The exception is caught, so the symptom is a failed hash or a missed cache hit rather than a crash. Both only read, so I will pass FileAccess.Read.

The cache cleanup sorts loadedFiles with DateTime.Compare on creation times and then counts totalSavedFiles while it walks the list. With ascending order the oldest files are counted first. If the loop removes whatever falls past a limit, it would be removing the newest entries, probably including the analysis the user just made. Reversing the comparison puts the newest first. I should re-read the loop body to confirm that it prunes past a count.

Clip loading calls GetAudioClip with StreamSounds and then reads Clip.samples to decide whether to retry without streaming. If the streamed load returns null, that read throws before the retry can run. Guarding with Clip == null || Clip.samples == 0 sends both cases to the non-streamed path.

A test should point the drawer at CharacteristicType.Coherence, invoke its private GetCharacteristic, and assert that it returns the same object as SoundProcessor.Coherence, not Gain. It should also assert that the coherence series covers the analysed clip, with a Length near the clip's duration, so that frames are really being added and not just allocated. A density check over a handcrafted band array would pin the index fix, and hashing a file opened read-only elsewhere would cover the access mode.